Several handlers reload the project/bukken list and then go on to rewire tree events or read the list before the reload has actually finished. This causes ordering races: selections are computed from stale data and flags are cleared too early. The list rebuild should complete before the following steps run.

In shiborikomiClear_Click and bukenViewKojinAll_Click, setProjectBukenListAsync is called without being awaited. The statement right after it reattaches projectTree.SelectedItemChanged, which can happen while the spread is still being populated. Tree selection changes caused by the rebuild may then fire onSelectedTreeItem against a half-loaded list. The same fire-and-forget pattern shows up in other callers. In retrySearch_Click, isRetrySearchButtonClicked is reset immediately, and SelectedPjList is read from projectSpread.ItemsSource right after the call. The same problem appears in registProjectBukenInfo, setBukenColorAsync and home_MouseDown.

The fix is to await the call at every site, since all of them are already in async methods. I am not deferring event wiring with dispatcher tricks. onSelectedTreeItem probably also needs to handle a null argument by falling back to projectTree.SelectedItem or currentTree. A test should check that, after each handler returns, the spread holds the new items, the event is attached only once and only after the load, and the retry flag covers the whole rebuild.